The plugin's memory lookups against Supabase are unreliable. Reading a user's stored style corrections, per-template corrections (confirmed and rejected), the group's AI cache, and the group's cache epoch can fail or return nothing, so earlier corrections and cached mappings are not reused. Separately, the user and organization are sometimes not read from the access token: whenever the token's payload contains URL-safe characters, decoding fails and no user id comes back. Both should work every time, so remembered mappings carry across sessions and the signed-in identity is always known.

Two separate faults sit in this service class. The first is in the helpers that read the access token: ParseSubjectFromToken and the expiry check both split the JWT on '.', take the second segment, pad it with '=' to a multiple of four, and hand it to Convert.FromBase64String. JWT segments are base64url, though, not standard base64. They use '-' and '_' where standard base64 uses '+' and '/'. Whenever the encoded claims happen to produce one of those characters, FromBase64String throws. Both methods then return their failure value, null for the subject and false for the expiry check. So identity and expiry work for some tokens and fail for others, depending only on the bytes of the payload.

The fix is to turn the two URL-safe characters back into their standard forms before padding. Replacing '-' with '+' and '_' with '/' keeps the string the same length, so the padding arithmetic, payload.Length + (4 - payload.Length % 4) % 4, still holds when chained after the replacements. I'm keeping the existing hand-rolled decoding rather than bringing in a JWT library, because the need is just reading "sub" and "exp" and this stays a two-method fix. The same decoding lives in another class that parses the token for "sub", so it gets the identical change to keep the two from drifting apart.

The second fault is in the RPC calls. get_my_style_corrections, get_my_corrections (used for the template-or-group clause and for both the confirmed and the rejected passes), get_my_ai_cache and resolve_my_group_cache_epoch are all built as HttpMethod.Get requests, yet each carries its parameters as a JSON body. A body on a GET is, as I understand it, either rejected by the client stack or ignored by the server. When it's ignored, PostgREST calls the function with no arguments. Either way these reads come back empty or fail, which matches the symptom of memory never being reused. PostgREST takes RPC arguments from a JSON body on POST, so the right move is to switch the verb to Post and leave the bodies alone. The other route the code might suggest, keeping GET and moving the arguments into the query string, would mean encoding arrays like p_template_ids and the or-clause by hand. That is more fragile, and the clause already contains parentheses and commas.

None of these functions change data, so POST does not change what they mean, only how the arguments reach them. SendAuthorizedAsync still builds the request through the same factory, so any retry after a token refresh builds a fresh POST with a fresh body. I still need to check the rest of the file for other rpc calls built as GET with a body, and to make sure the Supabase functions accept being called by POST.

Edge cases for decoding: a payload needing no padding, one needing one or two '=', and one containing both '-' and '_'. For the RPCs: an empty chunk of template ids, and a null cache epoch. The epoch expression falls back to 1 today, and I'm leaving it as is.

Tests should pin down both fixes. For the token, build a payload whose base64url form is sure to contain '-'. A run of '~' characters forming a whole 3-byte group does this. Strip the padding, convert it to URL-safe form, set it as the token, and assert that the organization id and AuthService.CurrentUserId both come back as the "sub" value. For memory reads, an integration test against the test backend should save organization vocabulary for several layers, save a rejection for a layer name containing a comma, and assert that each entry and the rejection come back when read. That confirms the arguments actually reach the functions.